The strategy transaction test in the resource service tests is flaky. It queries by the machine's local date, but the server records fill times in UTC. Whenever the local and UTC calendar days differ, such as early morning in UTC+8, the fill is not found for "today" and the test fails. The test should pass no matter which time zone the machine runs in.

Right now the test places a fill for TXF and then calls ListStrategyTransactionsAsync with DateTime.Today for "today" and DateTime.Today.AddDays(-1) for "yesterday". It expects exactly one transaction today and none yesterday. After ClearStrategyTransactionsAsync it queries DateTime.Today again and expects the list to be empty. The server keeps the fill time in UTC, so the day a fill counts under is the UTC day, not the local one. On a UTC+8 machine before 08:00 local time, the local date is a day ahead of UTC. The fill then lands on what the test calls "yesterday", so Assert.Single fails.

I could convert the server's result to local time, but the server's UTC convention is the thing being tested, so I'll leave it alone. Instead I'll compute the day once as DateTime.UtcNow.Date and use it for all three queries, including the check after clearing. A short comment will say why. There is still a tiny window if the UTC date rolls over between the fill and the query. That is rare and acceptable. The test should keep pinning down the same things: one fill on the UTC day, none the day before, and an empty list after clearing.